The daily Bayer integration with Accera does not work yet. When the scheduler reaches the Bayer hour, it calls the Accera generator, and that generator only throws a not-implemented error. No sell-out data reaches Accera. What is wanted: each run should write two semicolon-separated files into the folder set in DS_DIRETORIO_INTEGRACAO_ACCERA. One holds yesterday's non-cancelled invoiced sales (note, branch, date, material, quantity). The other holds the current available stock per branch and material. Quantities must use a dot as the decimal separator whatever the machine's culture. If no folder is configured, the run should fail with a clear message.

Right now ExecutarIntegracaoAutomatica on GeradorAccera throws NotImplementedException, so the Bayer tick cannot do anything useful. I need to turn it into a real export that uses the RepositorioBase it is given. The destination comes from TBL_CONFIGURACOES_PADRAO_SISTEMA.DS_DIRETORIO_INTEGRACAO_ACCERA. I read that with BuscarPorQuery(Of String) and ORDER BY CD_ID, which probably returns the first row. If the value is blank, I throw InvalidOperationException with "Diretório da integração Accera não configurado." I don't want to write files into some default path silently.

For sales, I join TBL_NOTAS_FATURAMENTO with TBL_NOTAS_FATURAMENTO_ITENS on CD_LANCAMENTO. I skip rows where DT_CANCELAMENTO is set. The date filter is half-open: DT_EMISSAO >= yesterday and DT_EMISSAO < Today. That way a note from yesterday at 10:00 is included and a note dated today at midnight is not. Equality at the bounds is the edge case that matters here. For stock, I read TBL_MATERIAIS_ESTOQUE with branch, material and NR_ESTOQUE_DISPONIVEL, and I don't filter by date.

Both files carry yesterday's date in their names as yyyyMMdd: SELLOUT_ and ESTOQUE_. Each starts with a fixed header line. I build the rows with String.Join(";") over the dynamic rows. Emission dates are formatted as yyyy-MM-dd. Quantities go through a small helper that uses CDec with InvariantCulture, so a Brazilian-culture machine writes 4.5 and not 4,5. I call File.WriteAllLines directly and don't add a separate writer class. The scheduler code that decides when the Bayer tick fires probably already calls this method. I still need to check that before touching anything there.

The test should work through the real timer path. It points the configuration at a fresh folder and seeds one stock row. It adds two notes, one yesterday at 10:00 and one today. It pushes the other scheduled hours out of reach and sets the Bayer hour to now. Then it fires the _dataExecucaoBayer tick. It must check that the sell-out file contains exactly the header and the line for note 20 with quantity 4.5, which pins the date bound and the decimal format. It must also check that the stock file holds the header plus "1;7;6".